GVE kill scoring on the in-game HUD has no coverage today. Nothing checks that kills in GVE mode are scored by the GVE rules: a base value per common enemy, a bonus that grows with the combo, and an extra amount for a head shot. Nothing checks that only the local player's kills raise score pop-ups and the combo counter, while a teammate's kills are still counted in the statistics. I want a test that pins this behaviour down, so that changes to the statistics manager or the HUD widgets cannot quietly break GVE scoring.

The statistics manager exposes SetAIDead_InGVE, which takes a DamageData and a second integer argument whose meaning is unclear to me. It probably updates StatisticsDataInGVE.PlayerDataDic for the attacker and notifies the HUD widgets: UIStatisticsCombo, UIStatisticsDamageType, UIStatisticsScore and UIStatisticsInformation. The score widget spawns pop-ups under ScoreParent from the Obj_CommonKillScore or Obj_HeadKillScore templates. Existing tests in this class already drive scenes through EngineRun.NewScene and the singletons. So the cheapest useful check is an end-to-end test through the real manager and real widgets, not a test of a scoring helper alone, because the thing that can go wrong is the wiring between them.

Setup needs GVE game data (MainGameMode.GVE, EASY), the GamePlayerManager, AIFactory and MusicManager objects the manager probably looks up, and a Statistics object holding the four widgets. Each widget needs the serialized fields it uses: combo text, animation and slider; score parent and the two templates, each with a child Text. I take the local player's id from GVEManagerBll.Stance so the test does not hardcode a seat.

The scenario is two common kills and one head shot by me, then one common kill by me + 1. With 30 per common enemy, 5 per kill of the combo and 10 more for a head shot, the second kill is worth 40 and the third 55. I expect exactly two pop-ups, "连击加成+40" then "爆头加成+55". The first kill probably raises no combo pop-up, so the child count of 2 pins that down too. The teammate's kill must not add a pop-up or change the combo text, which must read "3". In the data, my MaxCommonKillCount must be 3, so the head shot counts toward the common combo. The teammate's KillCount must be 1, so their kill is recorded, not dropped.

The edge cases this covers are pop-up ordering under ScoreParent, the head shot bonus stacking on the combo bonus rather than replacing it, and attribution by DamageFrom. At the end I deactivate the HUD object so no widget update or coroutine leaks into later tests. Nothing else needs to change. If the test fails on a detail such as the first-kill pop-up, I check the manager rather than adjust the numbers.